In the DataContext mapping, the correction self-association on ActualMiscellaneousWorkOrderCost does not reliably pair the Correction reference with its ActualMiscellaneousWorkOrderCostCorrection set. Each end of an association should resolve to its own reverse member, so corrections load and stay consistent from either side.

LINQ to SQL pairs the two ends of an association by the Name on the AssociationAttribute. ActualMiscellaneousWorkOrderCostCorrection, the set of rows whose CorrectionID equals this row's Id, is currently named "ActualMiscellaneousWorkOrderCost_ActualMiscellaneousWorkOrderCost". That is a generic type-to-type name. It says nothing about which foreign key the association uses, so the reverse end cannot be told apart reliably. The same pattern shows up with two sets sharing one name: the FromCostCenter and ToCostCenter sets both use "CostCenter_AccountingTransaction", and the FromState and ToState transition sets both use "WorkOrderState_WorkOrderStateTransition". With duplicate names, the mapping can pair an end with the wrong member or with none.

I plan to name each association after the member that holds the key, here "Correction_ActualMiscellaneousWorkOrderCost". I will give the other correction sets, the cost-center sets and the state-transition sets the same treatment. I still need to check that each EntityRef on the reverse side carries the identical name, or the pairing stays broken. A test should check, through db.Mapping.GetMetaType, that each reference's OtherMember is its own set. For example, FromCostCenter should pair with AccountingTransactionFromCostCenter and ToCostCenter with AccountingTransactionToCostCenter.